Nothing checks two Symbol Editor menu commands. Edit Data should be offered only while the project is connected to a controller, and should open that controller's data at the selected symbol's address. Help should quietly do nothing when no help viewer is installed, rather than failing.

The symbol tests already drive the context menu, as with addToWatchWindowToolStripMenuItem. Edit Data and Help have no tests. The Edit Data item's enabled state is probably set in mnuSymbols_Opening from the connection state. So I'll select "Speed" and raise mnuSymbols_Opening with a fresh CancelEventArgs, then assert that editDataToolStripMenuItem is disabled while offline. After that I'll call db.SetOnline(true, 1), click the item, find the one open form whose title starts with "Edit Data", and check that its title is "Edit Data: R 5". That pins both the media type and the address of Speed.

The data window opens modeless. I close it before asserting, so a failed check can't leave a stray window that breaks other tests that count OpenForms. For Help, the help viewer is an external program that the test host probably lacks. Comparing Application.OpenForms.Count before and after the click shows that nothing opens, and since nothing throws, the test also shows that nothing fails.